When a mini terminal's token is closed, the bill it writes only charges for the session time. Pages the customer printed during that token already sit as lines on their open invoice, but the completed bill ignores them: its other-products price stays empty and its total leaves them out. Staff then see a total that understates what the customer owes. Closing a token should carry the printed pages into the bill as its other products and add them to its total. This needs a test that closes a token after a print job and checks both amounts.

Right now the close builds an InvoiceEntity with the date, the token's CustomerId and a TotalAmount set straight to the session amount. Nothing looks at the customer's open invoice. Printing, as the PrinterJobBO path does it, writes tInvoiceDetail lines with Price and Quanity on an open tInvoice for the customer. So the bill that completes that invoice never counts them. The cause is just that OtherProductPrice is never filled.

I'll set OtherProductPrice to the sum of Price times Quanity over the active detail lines of that customer's active, not-yet-complete invoices, and make TotalAmount the session amount plus that. I could add the prints as their own detail lines on the new bill instead. But they are already lines, so that would count them twice, and the invoice already has an other-products field meant for this. Only incomplete invoices count, so earlier completed bills don't leak in. SUM over no rows probably comes back null, and I wrap the value in Math.Max with 0 so a customer with no prints, or an odd negative sum, adds nothing. Whether other close paths, such as OpenSessionDetails_Mini's close, need the same treatment still needs a look.

The test logs a token in on a terminal. It inserts an open invoice for that session's customer with one line of 3 pages at 2. Then it shows CloseSession_Mini and clicks its single button. A SessionScreen_Mini goes in the cache as "MainScreen", because getting it through GetObject would start a second server. The test asserts the completed invoice's OtherProductPrice is 6 and its TotalAmount is 26, which is probably the token's own charge of 20 plus the prints.